The filtered observable list gets confused when the source holds duplicate values that pass the filter. On a remove, a replace, or a change from passing to failing, the code finds the filtered entry by value equality. That means the first equal entry is touched, not the one at the changed source position. The filtered view and its change notifications should always follow the actual source slot, even when values repeat.

Right now the remove handler, the pass-to-pass replace branch and the pass-to-fail branch all compute realIdx with indexOf(oldValue). That method is realList.IndexOf, so it relies on V's default equality. If two passing source items are equal, a change to the later one removes or replaces the earlier filtered entry, and the index sent out in the notification is wrong too. The comment above indexOf even says every handler depends on that equality. The list of Container<V> slots already records which source positions pass, because they are the ones with hasValue set. So the filtered position of source index idx is the number of filled slots before idx. In every branch I count only the slots before idx, which means the slot's own state never gets counted.

Doing it this way costs a linear scan on each event, which is the same order as IndexOf already costs. I'm keeping indexOf public for callers and only updating its comment. A test should set up a source with two equal passing values, then remove, replace, and make fail the second one. It should check that realList and the notified index both point at the second filtered position.